Debug output across the game code goes through a helper class, TO, that has an unclear name. Callers use several of its methods (B, C, print) that seem to do much the same thing. That makes log calls hard to read and hard to find. We want every diagnostic message, including the "TOGGLE TARGET LOST" warnings in ToggleLayerUtil, to go through one clearly named logging entry point. The messages themselves should stay exactly as they are.

In ToggleLayerUtil, the Toggle, Show, Hide and Instantiate branches each check whether a target is null. When it is, they report "############## TOGGLE TARGET LOST!!!! " followed by gameObject.name through TO.B. The name TO tells a reader nothing. Elsewhere the same kind of message goes through TO.C, TO.print or A.TO.B. Those variants are probably interchangeable, but I still need to look at TO to confirm that B and C don't differ in level or filtering. I'm routing everything through GameLog.Print so one name covers all of it. The alternative is to keep picking among TO's methods, and that just keeps the ambiguity.

Here the change is mechanical. Each of the four else branches calls GameLog.Print with the same string concatenation. Control flow is untouched: SetActive, the Instantiate positioning against InstantiateParent, and the null checks are unchanged. Other call sites need GameLog.Print to accept plain objects as well as strings. That includes bools, ints and boxed times, for example in TouchPressHandler and RankUpMonsterListController. Some callers are inside namespace A and some are global, so GameLog has to be reachable from both. A test should check that a null target entry logs the message with the object's name and doesn't throw, and that the non-null targets still toggle, show, hide and instantiate as before.